Merging saved sales into one invoice from an account's statement has no coverage in the test suite. The flow adds two sales of the same account from the statement, opens the merge screen, and saves both lines as one invoice with the sources deleted. A regression there could duplicate or lose balance and stock movements without anyone noticing. I want a test that runs this flow the way a user does and checks three things: exactly one invoice with both lines remains, and the account balance and product stock stay as the two sales left them.

The test file already has helpers for this: CariEkle creates an account, UrunEkle creates a product with 10 in stock, SatisKaydet saves a sale, KartAc opens the account card, and SatisiSec picks the sale's row in the statement grid. None of the existing tests drive the merge path. That path is the "button_birlesekle" button on FormCariKart, which feeds FormSatisBir, and the merged invoice is then finished with "button_satisyap" and "button_satisyapson".

Two things in the helpers probably keep them from matching what a user does. First, CariEkle writes an explicit 0 into the limit column. The definition screen probably leaves that column empty when no risk limit is set, and a 0 may be read as a zero risk limit, so a larger invoice could be blocked or answered with an extra prompt. I will drop limit from the insert and let the column take whatever the database gives it. I will also note in the comment that the account has no risk limit and that the empty texts copy what the definition screen saves. Second, SatisiSec only sets the grid's Row. A real click also gives the grid focus, and the enabled state of the merge button probably depends on the statement grid being the card's active control. So the helper sets kart.ActiveControl to the grid before moving the row. That keeps the earlier tests honest about how a selection really happens.

The new test, IkiSatisTekFaturadaBirlesir, saves two sales for account T9-C7. The first is 2 of T9-U13 at 10, the second 3 of T9-U14 at 5. Everything runs inside an Ekran that answers Yes. The test then opens the card and, for each statement row marked "satışyapıldı", does three steps: it activates the card, focuses the grid and selects the row. After that it asserts the merge button is enabled and clicks it. I collect the row indices with ToList first, because activating and clicking might refresh the grid while I am still iterating. The only message expected is FormSatisBir's "mesaj7" notice, shown once, for the second addition. The merge grid should have three rows: the header and two lines.

On the merge screen, the test asserts that "button_satisyap" carries the account code into textBox_caheko. It then checks checkBox1 so the two source sales are deleted, and clicks "button_satisyapson". The form should close. Closing the card afterwards must not raise a further message, so the message list stays at one entry.

The database is where the important assertions go. There must be exactly one sale movement with islem 3 for the account, and its hareketdetay must hold two lines. The balance must be 42.00: 2×10 + 3×5 = 35 before VAT, and 42 with the 20 % VAT. If the merge counted the sources and the invoice both, the balance would come out too high, and deleting the sources without reversing them would show up the same way. Stock must read 8 for T9-U13 and 7 for T9-U14, each down from 10 by its sale and no further. That shows the merged invoice neither books the stock a second time nor puts the deleted sources' quantities back.

I am not changing any product code. If the test fails on the enabled check or the balance, it points at the merge logic itself rather than at the harness.